The connection-string parsing loop is harder to follow than it should be. It guards against blank segments in two places, and the second check can never fail. I want the loop to read as one clear flow, with its parsing behavior left exactly as it is.

Today the loop splits connectionData on ';' and checks each segment for '=' first. If there is no '=', the segment is appended to tempConnectionData with a trailing ';', but only when its trimmed length is non-zero, and then the loop continues. After that comes a separate !string.IsNullOrEmpty(strValue) guard around the name/value split. Any segment that reaches that guard contains '=', so it is never empty and the guard is dead weight. The comment about IndexOf finding the separator also depends on the reader tracing the earlier branch.

I'll put one string.IsNullOrWhiteSpace guard around the whole body. Inside it, a segment without '=' is appended and the loop continues. Everything else goes to the Substring split at the first '='. I'll move the explanation up to that branch, since such a segment is probably the rest of a value that itself contains ';'.

Behavior should not change. Whitespace-only segments were dropped before, because they have no '=' and trim to nothing, and they are still dropped. Segments with '=' are split the same way. A test should pin down three things: blank and whitespace segments disappear, a value containing ';' is passed through segment by segment, and a value containing '=' keeps everything after the first '='.